The splash screen class SplashScreenBW keeps its do-nothing fallback delegate in a static field named `fz`, which tells a reader nothing. The doc comment even has to explain it as "the no-op fz". The field should get a name that says what it is, so the constructor reads plainly. Behaviour must stay exactly the same.

SplashScreenBW holds a static SplashDelegate initialised to an empty anonymous delegate. The constructor substitutes it when the caller passes a null code (`code ?? fz`), so DoWork can always invoke DelegateCode without a null check. The name `fz` is unclear, and the summary comment has to compensate by calling it "the no-op fz". I'll rename the field to NoOp and update both the null-coalescing assignment and the doc comment so they agree. I could inline an empty delegate at the assignment instead, but that loses the named sentinel. Keeping the static field is simpler.

The field is private to the class, so its uses are probably limited to this constructor and comment. Still, I'll search the project for any other reference to `fz` before renaming. Runtime behaviour doesn't change. If there's a test, it should confirm that constructing with a null code still produces a splash whose DoWork runs without throwing.